Several data object classes store the result of key generation or of building a table definition in a local variable and then immediately assign or return it. This adds noise without meaning. Simplify these spots across the data classes so they read directly, with no change in behavior.

In transcriptqueue, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with LegacyKeys.TSQueueNum. It puts the result in a local newKey and then copies it into this.tsqueuenum. The table-definition method does the same kind of thing: it builds a TableDefinition for "transcriptqueue" into tableDef and returns it. The other data classes, such as eccompletionaction, x12n835iea, procnotification, hl7recvqueuemsg and fieldapp, repeat this pattern with locals named newKey, key, maxnum, procnotifnumLegacykey, tableDef or tdef. None of these temporaries is used anywhere else.

I'll assign the generator call straight to the field and return the constructor call directly. I'm keeping the exact arguments, including the named dbspace and dataObjectType parameters here. I'm also keeping the assignment target (this.field versus the bare field or property) exactly as it is today. Some comments note that the write goes through the property so the change is tracked, so the target must not change. This is purely mechanical. Existing tests that cover key generation and the table definitions should pass unchanged. The other classes that aren't shown still need the same look.